When the route list form closes with unsaved waypoint changes, the user is asked whether to save. Answering yes closes the form without saving, so the edits are lost. Confirming the question should save the waypoints before the form closes.

On close with unsaved data, RouteListForm opens a QuestionForm with the WaypointQuestionSave prompt and subscribes to DialogResultValueChanged. The handler calls btnSave_Click only when de.DialogRes equals DialogResult.Yes. After that it always sets m_XmlFileIsSaved to True and calls Close(). The save is skipped, so the QuestionForm probably reports its affirmative answer as DialogResult.OK rather than Yes. That means the condition never matches, and the form closes without saving while marking the file as saved.

The smallest fix is to compare against OK in this handler. Changing what QuestionForm returns would affect every other caller, and those probably already expect OK, though I still need to check them. Other places that check for Yes on a QuestionForm result probably have the same bug and need a look. A test should confirm that choosing the affirmative button triggers the save before closing, and that declining closes without saving.